The non-generic ResolvePageWithModel overload names its page flag "boostrapPage", a misspelling. The interface doc comment even points it out. Anyone passing the argument by name has to copy the typo. The parameter should be spelled correctly in both the interface and the implementation.

Today the non-generic ResolvePageWithModel takes a parameter spelled boostrapPage, right next to a correctly spelled bootstrapModel. It bootstraps the model when bootstrapModel is true and resolves the page from _scope, falling back to Activator.CreateInstance. If boostrapPage is false it returns the page early, before setting the BindingContext. The interface declares the same misspelling, and its doc comment calls it out. The generic overload avoids the problem by using shouldBootstrapPage and shouldBootstrapModel. I'll rename the parameter to bootstrapPage in both the interface and the implementation. I'll also drop the doc comment's note about the spelling and keep the part about the defaults being true. Behaviour doesn't change.

I'm not renaming it to shouldBootstrapPage to match the generic overload. That would rename the model flag too and widen the break. The rename still breaks any caller that passes boostrapPage by name, so I need to search the solution for named-argument uses and update them. Positional callers are unaffected. There's nothing new for a test to assert, but a compile of the whole solution confirms no named uses remain.